Nearly every battle test opens with the same four steps: prepare a data folder, write a save with a level, soul points, floor and abilities, start the game on that folder, and wait for the battle. The repetition across the return, debug, rebirth and battle job tests hides what each test actually sets up. I want a single call for this setup that still hands back the data folder for tests that need it.

Right now each test calls Game.Prepare, then Game.Save with its own mix of level, soul points, floor index and ability ids, then Game.Start(data: data), then Game.UntilBattle. Some tests repeat the whole sequence a second time halfway through to restart on a different save. One, SettingsSwitchTheSoundAndShowTheBuild, keeps the returned data folder for later assertions. The sequence never varies, only the save arguments do.

I'll add a Battle helper on Game that takes the same arguments Save does: level, then soulPoint defaulting to 0, floorIndex defaulting to 0, and abilities as params. It runs the four steps in order and returns the data string. Because the defaults and params mirror Save, calls like Battle(1), Battle(1, 5) and Battle(5, 0, 0, AbilityDefinition.SpecialAttackId1) map one to one. Tests that ignore the folder simply drop the result. UntilBattle's timeout stays at its default, which matches the existing calls since none pass a value. Returning the folder rather than the BattleSceneManager keeps SettingsSwitchTheSoundAndShowTheBuild working. The rewritten tests should behave exactly as before, so their existing assertions are the check.